The comments on the boss tests, like those in the other test classes, start with bookkeeping prefixes such as "Job 19:" and "Rules:". These labels mean nothing to anyone reading the tests now. They date the comments to a planning scheme, and they make the comments read unevenly against each other. Each comment should simply say what behaviour its test pins down, starting directly with the description. The assertions and the wording that describes the behaviour should stay exactly as they are.

The FinalBossTests class opens its test comments in two ways. Four begin with "Job 19:": the lightning intro and beam kill, the orb bash and ghost sequence, the decidejump attack, and the BossStartTrigger click. The comment on ResetAfterDeathInOrbBashRestoresLivesAndCycle begins with "Rules:". Neither prefix tells a reader anything about the boss. The comments already explain the behaviour well on their own, so the prefix is noise that points at an outside numbering.

My approach is to delete the prefix and capitalise the first word that follows, so each comment still reads as a sentence: "The lightning intro…", "Beams, then…", "A decidejump trigger…", "BossStartTrigger's click…", "Lives are counted…". I'm not rewording anything else. The continuation lines stay as they are, and so do the test names, the attributes and the bodies. Another option would be to replace the labels with some new categorisation, such as story versus rule tests. But the [Fact] and [Theory] attributes already mark which tests are parameterised, so a label would add nothing.

The same cleanup applies in the croc and player test classes. There, "Job N:", "Rule:" and "Rules (CrocBoss and crocold alike):" go the same way, and the parenthetical becomes the start of the sentence. The remaining test files probably carry the same prefixes, and I should search the whole project for "Job " and "Rule" in comments to catch them all. This change touches only comments, so there is no behaviour for a new test to pin down. The existing tests should still build and pass unchanged.